The `LogDataCollection` constructor takes a single `MeterObservation`, but its parameter is named `healthObservations`. The plural, health-specific name suggests a list or a special health-only record. Anyone reading the constructor or its comments may wrongly think it walks several observations. The parameter name should say plainly that it is one meter observation, and the comment that mentions it should match. Nothing else should change. The null handling, the copying of meter-wide values and the per-path slot mapping must all behave as they do now.

Today the constructor receives a `MeterObservation` and does nothing unless it is non-null. It first copies a long run of meter-wide values onto the collection, among them `NumPaths`, `SampRate`, `SpdOfSnd`, `GasVel`, the flow and accumulator fields, `ObservationTime`, and the averages, ratios and min/max velocity figures. It then iterates over `PathData` and fills a per-path slot for each entry. The slot is chosen by the first digit from 1 to 5 that appears in the path's name. A later entry overwrites an earlier one that maps to the same slot. Slots with no matching entry keep their defaults. If the argument is null, every value stays at its default and `ObservationTime` stays at DateTime.MinValue.

The only problem is the name `healthObservations`. It is plural, while the type is a single observation, and its "health" prefix does not match the type name. Every line of the body reads as "take field X from the health observations", which hints at aggregation that never happens. The leading comment also names the parameter when it explains why the null check wraps both the copy and the loop. That comment needs the same rename so it stays accurate.

I am renaming to `observation`. It matches the type and reads naturally in the repeated assignments. I considered also renaming the type or splitting the meter-wide copy into a helper. Either would widen the change well beyond the misleading name, and the comments explicitly describe the current grouping and say reordering does not change the result. So I am leaving the structure alone. The null check stays where it is, around both the meter-wide copy and the path loop. The loop variable `usPathData` and the slot-selection logic also stay as they are.

A parameter rename is not entirely free in C#, so I need to check a few things before calling it behaviour-neutral. Any call site that passes the argument by name, as `healthObservations:`, will stop compiling. I need to search the project for that. I also need to check whether the constructor has an XML `<param name="healthObservations">` tag elsewhere in its doc comment. The visible summary has none, but a stale tag would produce a documentation warning. Finally, if anything builds this type through a serializer or container that binds constructor parameters by name, the new name could change how binding works. That seems unlikely for a view-model built from a `MeterObservation`, but it needs a look.

Edge cases are unchanged by design. A null argument still leaves everything at defaults. An empty `PathData` still leaves all slots at their defaults. Duplicate digits in path names still resolve to "last one wins". Nothing in the loop condition, the digit order or the assignments changes. Only the identifier they read from does.

For tests, the goal is to pin down behaviour that a rename must not disturb. A null observation should give `ObservationTime` equal to DateTime.MinValue and zero readings. A populated observation should copy each meter-wide field across unchanged. `PathData` entries whose names contain different digits from 1 to 5 should land in the matching slots. Two entries mapping to the same slot should leave the later entry's values in place. If such tests already exist, they should pass untouched. If not, adding them now guards against later refactoring of this long constructor.